The local account revocation routine stores its error in a variable named `unsafeException`. The name is misleading, since the variable just holds whichever step failed last. It should be renamed so it says what it holds, with no change in behavior.

Right now the revocation method writes the `account.revoked` marker first, then deletes `account.bin` and `nodes.bin`. Each step sits in its own try/catch, so every step runs even if an earlier one fails. Each catch overwrites one shared variable. If anything failed, the method throws an IOException with a Chinese message, using that exception as the inner exception. The variable is called `unsafeException`, which hints at some safety meaning it doesn't have. The comment above already describes it accurately: the last failure is rethrown. So I'm renaming it `lastFailure` to match that comment.

I'm not changing the logic. I'm not collecting every failure into an aggregate, and I'm not reordering steps. The marker has to go first so LoadSession returns null even if a delete fails. The outer IOException type and its message text stay exactly as they are. The neighboring renames in other files follow the same idea of giving names that describe their content. Existing tests shouldn't need changes. At most, one test could confirm that when several steps fail, the inner exception is the one from the last failing step.